The device file browser opens the real filesystem root for "\\" and reads paths like "Windows\\Fonts" as-is. On a host that is not the device, this means the tree and file list show the host's root, or nothing at all when the separator is not a backslash. Device paths should instead resolve under a storage root inside the working directory. That way, browsing works the same on any host.

LoadTree builds its DirectoryInfo from a bare "\\". The child-expansion code uses node.FullPath directly, and the file-list loader uses the Path argument directly. Node FullPath joins node texts with the tree's backslash separator, so a child of top-level "Windows" becomes "Windows\\Fonts". That only means something on a filesystem whose root is the device root and whose separator is a backslash. Everywhere else, "\\" is either the host root or a literal filename character, so the browser lists the wrong things.

I prefix every device path with ".\\" so it lands under the working directory. I then replace each backslash with Path.DirectorySeparatorChar, which keeps the in-memory paths and node texts in device form and converts only at the DirectoryInfo boundary. In the file-list method, the parameter named Path shadows the Path class. There I have to qualify the class as System.IO.Path. A test should check that the root, a nested node, and a file listing all resolve beneath the working directory. It should also check that "\\" itself maps to that root.